The private helper that sorts the account list by SNS type in descending order has a typo in its name: "Byt" where "By" belongs. Its ascending counterpart is spelled correctly. The name should be fixed so the sort helpers are named consistently and are easy to find.

The dialog keeps a list of SNSAccountProxy entries and sorts it by SNSType when the type column toggles. The `typeAscending` flag picks the direction and is then flipped. The descending branch calls ListSortBytSNSTypeDescending. That method sorts with `b.SNSType.CompareTo(a.SNSType)`, the reverse of the ascending lambda just above it. The stray "t" is only a spelling slip. It breaks the ListSortBy… pattern, so the method is easy to miss when searching for the sort helpers.

I rename the method to ListSortBySNSTypeDescending and update its one call site in the else branch of the toggle. The method body does not change, so sort behavior stays the same. The method is private, so nothing outside the class should reference it. Still, a project-wide search for the old name is cheap, and it is worth running before I finish. No new test is needed for the rename itself. A test that toggles the type column twice and checks the descending order would confirm nothing regressed.